The defragmentation choice dialog shows the wrong savings estimate for each mode. The "Fast Defragmentation" option quotes the full-defrag size reduction, and "Full Defragmentation" quotes the fast one. Each option should report its own expected size reduction so users can choose the right mode.

The dialog builds two description strings, fastMessage and fullMessage. Each formats a size through GetFormattedBytes. fastMessage is passed fullDefragSize and fullMessage is passed fastDefragSize, so the numbers are crossed. The action labels are fine: "Fast Defragmentation" gets fastMessage with id 1, and "Full Defragmentation" gets fullMessage with id 2. Only the byte arguments are wrong. The fix is to give each string its matching variable, fastDefragSize for the fast text and fullDefragSize for the full text.

I could instead swap which message goes to which AddAction call. That would pair the "may take a very long time" warning with the fast option, which is wrong, so swapping the arguments is the right fix. The ids 1 and 2 and the help id stay as they are. A test, if the dialog text can be captured, should give the two sizes distinct values and check that each action's description contains its own formatted size.